In the water valve sizer, after a valve is added to the schedule, typing a new flow and pressure into the part selector raises an error instead of recalculating. The new values should be accepted without any error and the Cv should update, so users can size several valves one after another.

After an add, the selector reloads its valve grid and clears the selected cell with dgvValves.SelectedCells(0).Selected = False. The actuator list is only refreshed through the SelectionChanged handler. On Mono, clearing a selection in code probably does not raise SelectionChanged. The actuators of the valve that is no longer selected then stay loaded. When the next flow and pressure entry recalculates, that leftover state is most likely what throws. I could try to make the event fire, or guard every consumer against stale actuators. It is simpler and more direct to call LoadActuators() right after the selection is cleared. That resyncs the actuators on every platform, whether or not the event fires, and if it does fire the reload just runs twice.

The test should copy what a user does. It enters 2.5 and 20, picks the first valve, and adds it to the water schedule. Then it enters 4 and 25 on the same selector. It should assert that txtCv reads "8.00", which shows the recalculation ran cleanly and no stale state got in the way.